The metaclass type nested in TIWBaseHTMLControl has an unreadable name, `dz`, with a static member `bhe`. Every caller that casts a class reference for TextToHTML or TextToJSStringLiteral has to spell that name. The memo renderer should use the clearly named metaclass so the code reads plainly and stays consistent with the rest of the controls.

Right now the memo's render path builds a TEXTAREA tag, optionally adding ROWS and COLS. It then HTML-encodes the lines' Text through TIWBaseHTMLControl.TextToHTML and trims the last two characters when FEndsWithCRLF is false and the text length is at least 2. The class-reference argument is produced by casting TObjectHelper.ClassType(this) to TIWBaseHTMLControl.dz. It is unclear what that name refers to from the call site alone. The metaclass is being renamed to MetaTIWBaseHTMLControl, with its static instance exposed as Instance. The other renamed casts target MetaTIWBaseHTMLControl where they used dz, so this memo site has to follow or it will no longer compile.

I only swap the cast target. The text, the encoding flags (false, false) and the CRLF trimming stay exactly as they are. I am not changing behaviour, so a cast to a different or more general type is not an option. The same rename also has to go through the edit, label, listbox, grid and layout units, and through the TIWCustomLabel metaclass (`ns` becomes MetaTIWCustomLabel). A test should render a memo with and without FEndsWithCRLF and check that the encoded output matches what it was before.